After the item-list picker is confirmed for an option field, the field's combo entries stay tied to the picker's own collection. Later edits in the picker, or the picker going away, can change the saved field's entries. Each field should keep its own independent copy.

Right now, when the picker closes, the code builds the comma-joined ItemList string and then sets ItemListForComboEntities on SelectedCRMItemTypeOptField straight to addItemListPickerViewModel.ItemListEntities. That is the picker view model's live collection, not a copy. Anything that later changes that collection shows up in the field's combo entries. That includes the picker being reopened, cleared, or reused for another field, and it probably includes any CollectionChanged handlers the picker wires up. Fields can end up sharing one list, and a combo bound to it can change under the user.

The fix is to wrap the source in a new ObservableCollection<ItemListEntity>. That keeps the property's observable type and gives the field its own list. It is a shallow copy, so the ItemListEntity objects are still shared. I think that is acceptable here, but it is worth checking whether the picker mutates those entities in place. A test should confirm that clearing or adding to the picker's ItemListEntities after assignment leaves the field's ItemListForComboEntities unchanged, and that two fields edited in turn keep separate entries.